When a node has its gradient map enabled, changing the gradient's colours or the middle colour's position is not picked up. Copying a node and comparing two nodes ignore those gradient settings. Edits to a gradient's colours should carry over to copies and be treated as a change.

Right now the node's copy-from-another-node routine takes only `GradientMap` from the source. The equality check likewise compares only the `GradientMap` flag. The per-node gradient colours and the second colour's position are dropped. A copied node loses its gradient colours, and two nodes whose only difference is the gradient colours compare as equal. Anything relying on that comparison to spot changes probably never notices a recolour. So I copy `GradientMapColor1`, `GradientMapColor2`, `GradientMapColor3` and `GradientMapColor2Pos` alongside the flag.

In the comparison I check those four fields only when `GradientMap` is `Tri.Yes`. When the map is off, the colours have no visible effect and shouldn't make nodes differ. The existing check already returns false when the flags differ, so gating on this node's flag is enough. I'm also dropping the unused `Noto` import, as other files are. A test should show that a copy keeps the colours and position. It should also show that nodes differing only in a gradient colour compare unequal when the map is on and equal when it is off.